The validator for this CSV case-import protocol is only checked against a handful of bad rows. Several realistic mistakes are not covered: an empty required amount in a 01 row, an empty address code at the end of a consumer line, a malformed demand-for-payment date, and dates that look well formed but name a day that does not exist, in both the payment term and the suspension-from column. Each of these should produce exactly one error pointing at the right line and column and naming the field, so users can find and fix the cell.

The protocol test class already has a data-driven case, ErrorsNameTheirLineColumnAndField. It takes a valid fragment of the shared Input and a broken version of it, runs _protocol.ValidateInput, and expects a single detail with a given line, column and message. Today it covers a missing surname, a wrongly formatted payment term, and a row with too few columns. That leaves several fields untested: whether they raise errors, and whether those errors carry correct positions.

I want to pin down more cases. An empty "Zaległość" at column 12 of the 01 row on line 1 should read "pole jest wymagane". An empty address code at column 24 of the consumer part of line 4 should give the same. On line 4, a demand date prefixed with a stray character, at column 16, should read "niepoprawny format". The trickier case is a date such as 2020-02-30, which has the right shape but names no real day. I do not want it to slip through, throw, or be blamed on a neighbouring column. For the payment term on the 05 row, column 15, I expect the same message the 60-day range check gives.

The suspension section comes from the Suspension constant, not from a row prefix. So I swap the whole fragment for "2099-02-30;2099-12-31;02" in a separate fact. It expects one detail on line 3, column 7, naming "Zawieszone od". It could probably be squeezed into the InlineData list, but a named fact reads more clearly for this one. For both impossible-day cases, the point is one error at the right cell and field. The message text is whatever the existing date checks produce.

Each valid fragment must be unique within Input, or Replace will corrupt other rows and the single-detail assertion will fail for the wrong reason. That is why some fragments include whole prefixes up to the changed cell. If any of these cases fails, the fix belongs in the field checks or the column counting, not in the tests. Related protocol tests also check that converting to Solnonix skips rejected rows and keeps valid ones. That behaviour here probably needs a look too.